In the propeller thrust and torque calculations of PropCalc, the local variable holding the angle in radians is named `rantaa`. The name is unclear to anyone reading the physics, so it is hard to tell what value it holds. Rename it so the name says what it holds. The results of both calculations must stay exactly the same.

Two methods in PropCalc each declare a local `rantaa`. It is set by turning a degree value into radians through `Mathf.PI/180.0f`, then passed to `System.Math.Cos` and `System.Math.Sin` to resolve lift and drag. In the thrust path it comes from `propDeg`, which is `actualpitchdeg`. In the torque path it starts from `propDeg` too. When `System.Math.Abs(actualDeg) < 5` it is set again from the blade angle `deg`, because near zero inflow the sin term would vanish. The name tells a reader nothing about that. I am renaming it to `angleRad`, which gives both the meaning and the unit. That matters here because the same methods mix degree values (`propDeg`, `deg`, `relangle`, `relativeangle`) with radians.

Each variable is local to its own method, so renaming it inside both methods is enough, and no other code can refer to it. I must change every use: the declaration, the reassignment inside the `< 5` branch, and the four trig calls. Otherwise the code will not compile, or in the torque path a stray use could bind to the wrong value. The renamed variable must not clash with another local in either method, and I still need to check that. The arithmetic, the `< 5` threshold and the signs on lift and drag stay the same. A test should pin `push` and `torque` for a few pitch values, including one with `actualDeg` inside the `< 5` band and one outside it, and show the results are unchanged.